The accounts CSV from AccountsExport, which the estimates list offers as "Estimates as csv", breaks when a customer name or reference contains a comma or a double quote. A name like Smith, John "JJ" or a reference like "Kitchen, phase 1" is written as it stands. That splits it across extra columns and pushes the rest of the row out of line with the eleven-column layout the accounts import expects. Such text values should come out as proper CSV, so each row keeps exactly eleven columns.

Each row the export builds today is a string.Format of eleven fields joined with plain commas and ended with Environment.NewLine. The comment even says values are joined as they stand. Nothing escapes free text. A comma inside the customer name or reference becomes a column separator, and a stray quote can confuse whatever reads the file. The same format call appears in three separate branches of the builder, so all three need the fix.

I don't want to quote every field. That would change output for rows that are fine today and could upset the importer. Instead, a small CsvField helper wraps a value in quotes, with inner quotes doubled, only when it holds a comma, a quote or a line break. Otherwise it returns the value unchanged. I apply it only to the text-bearing positions: field2, field4, field5 and field7. The type marker, numbers and empty trailing fields stay as they are. Line breaks count as well, because a multi-line reference would otherwise split the row. The comment near the format should say what now happens.

The test drives the real dialog. It stubs /GetOrdersForSage with a name holding both a comma and quotes and a reference holding a comma, confirms with Yes, and decodes the base64 passed to saveAsFile. It then pins the exact second line: the name quoted with doubled quotes, the reference quoted, and the row still eleven columns. It splits on Environment.NewLine, the same separator the rows use.